The short-history code that builds the list of recent folders gives its local variables unclear names: `asize` and `count`, where `count` actually holds the starting index. These names make the code harder to read and easy to misunderstand. Rename them to say what they hold, and keep the behaviour exactly as it is.

Right now the method works out how many entries to return. That number is the smaller of SHORT_HISTORY_BUFFER_SIZE and Index, and it is stored in `asize`. The method then stores `Index - asize` in a variable called `count`, even though that value is the position of the first entry to copy, not a count of anything. The loop fills `temp` from that position up to Index, oldest first, using each Folder's FullVirtualFolderName. Renaming `asize` to `size` and `count` to `first` makes the loop match the comment above it. This fits the broader cleanup going on elsewhere: misspelled identifiers are being fixed, and literal type strings are being replaced with named constants.

This is purely a rename. The clamp when Index is below the buffer size stays the same, and so does the empty array when Index is zero. Nothing outside the method refers to these locals, so no callers need to change. A test should confirm that with fewer than the buffer size of entries, every entry before Index comes back in order. With more entries, only the newest SHORT_HISTORY_BUFFER_SIZE should be returned, still oldest first.